TreeRegionGenerator works, but several of its local variable names make it harder to read than it should be. The loops in Generate call the vertical coordinate i and the horizontal one j. The sprite renderer is held in a variable named t, the same name used elsewhere for Transforms. Edge points are called edges, there is an edge2/edges2 pair, and both clear methods call their child list nests. I want these renamed so each says what it holds, with no change at all in behaviour, generated layout or colliders. Sibling generators are getting the same cleanup.

This class does three jobs. It shifts every tree's sortingOrder down or up by one. It builds EdgeCollider2D boundaries between consecutive positions, plus one closing segment from the first point back to the last. It fills a rectangle with trees in rows, and it can clear the edge and tree children. The logic is fine. The trouble is that the names describe the wrong thing, or nothing at all.

The worst case is Generate. The outer loop variable i starts at topLeft.y and steps down by yOffset while it stays above bottomRight.y. The inner loop variable j starts near topLeft.x and steps up by xOffset. In the Instantiate call they then show up as new Vector3(j, i + ...), which looks swapped at a glance even though it is correct. Naming them y and x makes the position read the way it is used. The loop bounds, the random jitter from xRandMax and yRandMax, and the comment about offsets needing to be positive all stay exactly as they are.

In the two sorting-order loops the iteration variable is a Transform named tree, but the SpriteRenderer pulled from it is called t. In the clear methods a Transform is also called t. Calling the renderer treeRenderer removes that clash. In the boundary code, the array passed to EdgeCollider2D.points is named edges while the GameObject beside it is edge. I'll name the array points. The unnamed-looking edge2/edges2 pair becomes closingEdge and closingPoints, because that segment closes the loop from positions[0] to positions[positions.Length - 1]. In ClearEdges and Clear, nests looks carried over from some other generator and has nothing to do with trees. I'll call it children. I'm leaving the foreach variable t there, since it really is a Transform.

I considered folding the repeated GetComponent calls into cached locals, or merging the closing edge into the main loop. I'm not doing either. This pass is meant to be rename-only, so anyone reviewing it can confirm nothing behaves differently. Structural cleanup can come separately. The same kind of rename is happening in GrassGenerator, where nests becomes children and t2 becomes other, and in WaterMaskFixer, where newObject becomes mask. Keeping the vocabulary matching across these editor-time generators is part of the point.

The risk with renames is collisions. C# rejects a local that conflicts with another local in an enclosing scope, so a clash there will fail to compile rather than slip through. A local that matches a field name is different: it would silently shadow the field. So I still need to check whether the class has members called points, x, y, children or closingEdge. The boundary loop still indexes positions with its own i, and that must stay untouched. The GameObject name string "Tree_Boundary" and the transform.GetChild(1) and GetChild(2) parents don't change either.

For verification, running the generator with a fixed Random seed before and after should give identical tree positions, sprites and sorting orders. The boundary child under GetChild(1) should have the same number of EdgeCollider2D objects with the same point pairs, including the closing segment. Raising and then lowering sorting order should bring every tree back to its original value, and both clear methods should still empty their parents.